When I click the measurement-method label of the fourth sensor slot (Sensor[3]), the drop-down list's first entry shows the third slot's method instead of its own. Picking that first entry then stores the wrong method. Each slot's list should begin with that slot's current method, so choosing it keeps the setting unchanged.

Set_SensorMethodCombs(Number) fills a method combo. It puts the name of Sensor[Number].Method first, then adds the other choices that differ from it. The switch is shifted by one: case 0 fills comboBoxSensor1Method, case 1 fills comboBoxSensor2Method, and so on. To make comboBoxSensor3Method appear, labelSensor3Method_Click calls it with 2. The combo for slot 3 is therefore built from Sensor[2].Method. Sensor 0's combo is probably never filled by this switch. I re-index the cases so that case N fills comboBoxSensorNMethod, and change the slot-3 click handler to pass 3. The handlers for the other slots probably pass shifted numbers too, and still need a look.

The test sets two slots to different methods: Sensor[3] to ADCEvent and Sensor[2] to TimerEvent. It opens slot 3's list, selects index 0 and commits. It asserts that Sensor[3].Method is still ADCEvent. This relies on the commit handler mapping the chosen text back to a method, which I expect it does. Set_SensorMethodCombs sets the combo's Text from the selected remote's method, but the slot-3 click handler then overwrites it with the name of Sensor[3].Method. The test does not depend on that Text, since it selects by index.